The player spawn code builds its saved overworld position with explicit float casts around each saved coordinate, which is just noise. As part of a general readability tidy-up, that line should read cleanly while spawning behaves exactly as it does today.

Right now Start reads the saved overworld coordinates into OWposY and OWposZ with PlayerPrefs.GetInt, and OWposX is probably read the same way. It then builds SpawnPos from new Vector3 with an explicit (float) cast on each of the three fields. C# already converts int to float implicitly when it matches the Vector3 float constructor, so the casts add nothing. Dropping them gives the same call and the same values. Any precision loss on very large ints happens either way.

I'm leaving the rest alone. That includes the key building through RuntimeServices.op_Addition and the OWposX != 0 check, which still treats a missing key, or a real save at x 0, as "keep the scene placement."

A test should confirm two things. First, saved X, Y and Z still yield the same SpawnPos. Second, an unset X still leaves the player where the scene puts them.